The cube-spawning routine in the hypercube code names its game-object parameter `temp`. That name hides what the argument is: the cube's own GameObject, which gets parented, positioned, given materials and stored as `CubeGo`. The parameter should get a descriptive name so the method reads clearly. Behaviour must not change.

Today SpawnCube takes a GameObject called `temp` and uses it for everything. It parents it under this transform, resets its local position and rotation, assigns the materials, reads its MeshFilter mesh and copies out the vertices. It then stores it as `CubeGo` in the new Cube added to m_cubes. Nothing about it is temporary, because the object lives on as the cube itself, so `temp` misleads anyone reading the method. I'll rename it to `cubeObject`. That matches its role, and it avoids `cube`, which the local holding the Cube record already uses.

This is a pure parameter rename inside one method, so nothing outside the body needs to change. C# callers pass the argument by position unless they use named arguments. I'd still search the project for a named `temp:` argument to be sure no caller breaks. Every use inside the method must switch to the new name, including the object initializer. Behaviour stays the same, so I don't need a new test. Existing spawning behaviour should simply still compile and work.